With sweep averaging on, only |Z| and phase at each point are averaged over the passes. ZR and ZI keep the last pass's values, so for a drifting load ZR no longer matches |Z| for a resistor. When a timeout stops the passes early, the sum is still divided by the full configured count. Every part of the point should be the true mean of the passes actually taken.

Today the averaging loop adds z, zr, zi and phase into tempZ, tempZr, tempZi and tempPhase. It then divides each sum by _averageNumber, but it writes back only z and phase. So zr and zi are left holding the last pass. For a steady resistor nobody notices, because every pass reads the same. With a load that changes over time, the ZR reading is the last pass while Z is the mean. The loop also stops on bDone, so a timeout can end it before _averageNumber passes, and the division then gives too small a mean. I will count the passes that actually add to the sums and divide by that count. I will also assign zr and zi from their averages, so all four parts are treated the same way.

The test uses a resistor whose resistance rises with time, over two passes at a single frequency. It checks that Z sits in a range above the starting value, meaning the drift registered. It then checks that ZR equals Z, which would fail if ZR were still taken from the last pass alone.